The touch-driven drag tests repeat the same loop in more than one place: feed one finger through a sequence of phases, one frame each, then let frames run with no touches. The swipe helper has its own fixed three-step copy, and the test that swipes and then holds the finger still writes out a five-step version inline. I want one shared way to play an arbitrary phase sequence, so that tests state only phases and positions and every gesture ends the same way.

Deslizar builds three positions (start, midpoint, end) and a fixed Began/Moved/Ended array, then loops over exactly 3 entries. Each step clears Host.touches and adds a finger-0 touch. The stationary-hold test spells out the same pattern by hand with five phases (Began, Moved, Moved, Stationary, Ended) and x values 400, 600, 800, 800, 800 at y 500. Each step also sets Host.mousePosition and calls Host.Frame(), and after the loop it clears touches and runs Host.Frames(200). Before the assertion on Guinada of the camera rig, it does exactly what the swipe does, just longer.

I plan to pull the loop body out of Deslizar into a small helper that takes a phase array and a matching position array. It loops over fases.Length and not a hard-coded 3. Both callers then pass their sequences to it. I am not making Deslizar take extra parameters, because its callers only ever want a straight three-point swipe, and a midpoint has no meaning for a sequence that pauses. The inline test keeps its point list as explicit Vector2 values so the hold at 800 stays easy to read. The helper indexes posiciones with the phase index, so callers must pass arrays of equal length. It is private to the tests, so I am not guarding that.

I need to confirm that the rest of Deslizar's loop body really sets mousePosition, calls Frame, and then finishes with the clear and 200 idle frames. Otherwise the inline test would change behaviour once it goes through the helper. No new test is needed. The existing swipe tests and the assertion that yaw stays at 0 within one digit after a stationary hold should pass unchanged.